Several of the admin form controls (multi-file and image list uploaders with titles, descriptions or links, video lists, table column and row editors, rating messages, quiz question editors, text/image editors, single-image-with-texts lists, SKU tables and image watermarks) have no typed option or value models. Without them, their posted JSON cannot be turned into strongly typed objects, and the controls cannot be configured in a consistent way. We need shared option and value models for these controls, plus validation for watermark settings, so that pages built on them compile and can round-trip the values they submit.

This file already holds a models region for the common controls, and it closes at the end. The other list-style controls have nothing to deserialize into. The layui rendering extensions now build a text/image editor from `UIContextBase.TextImageEditorList` and `TextImageEditorMode`. The new `UI` helper converts posted strings through `IModels.ConvertValue`. Both assume that each control's value has a matching model type. So I am adding one more region with those models in the `Lanravia` namespace, next to the existing ones, so that callers find them where the other control models live.

Every value model derives from `IModels`. That keeps them inside the same conversion path the `UI` helpers use and lets list controls treat items the same way. String properties default to `string.Empty`, so a missing field in posted JSON does not become a null that later breaks rendering. I am leaving the `List<...>` properties (table values, question options, single-image texts) without initializers. That leaves them null when the posted JSON omits these arrays, and it means consuming code has to null-check them. I want to note that rather than hide it.

The video list is the awkward case. The page submits the video address in a field called `Description`, but in code the natural name is `Url`. I could rename the front-end field, but that would touch markup in several places. Instead I map `Url` with Newtonsoft's `JsonProperty("Description")`, so the C# side reads well and the wire format stays the same. The watermark model keeps lowercase names (`itemType`, `coordX`, `markUrl` and the rest) for the same reason. They match the JSON the watermark widget produces, and its validator uses those same lowercase names as field keys.

For options, I am building on inheritance. `UploadFileOption` holds the title-key, overwrite and keep-extension settings. The file-plus-title list option extends it with a title maximum length, where 0 means no limit. The single-image-with-texts option extends `ImageCropOption`, so cropping settings come along for free; I probably need to confirm that type is in reach. The question model stores choices as `Tuple<string, bool>`, meaning option text and whether it is correct, plus a separate `Value` bool for true/false questions. `Type` says which one applies.

Several enums have to exist in `Lanravia.Enum`: `TableListModelType`, `TableListValueType`, `TableRowListModelType`, `QuestionsAndAnswersEditorMode`, `TextImageEditorMode` and `WaterMarkItemType`. I still need to check that each one is defined with the members the controls use. The watermark validator is built with `UIContextBase.SimpleFormValidator` and `FloatBox` items. Width and height get a Number check with a lower bound of "0". The x and y coordinates get a Number check with no bounds. I also need to confirm that `InputValidator` and `FormValidType.Number` accept empty bound strings as "unbounded".

Tests should pin down a few things. Deserializing a video item whose JSON carries `Description` fills `Url`, and serializing writes it back out as `Description`. A question item's `Tuple<string, bool>` list round-trips through Newtonsoft. A watermark JSON payload with lowercase keys fills the nullable decimals, and leaves them null when the keys are absent. `WaterMarkListModel.GetUpdate` returns a validator with the given group and four items named `width`, `height`, `coordX` and `coordY`. Finally, the new string properties come back empty, not null, when their fields are missing.